The diagnostic block in the validation rule's catch handler builds its log message from locals named msg0, list0, msg1, list2 and msg2. These names say nothing about their contents, so anyone reading the handler has to trace each one to see what it holds. Give them descriptive names so the logging code reads clearly. The logged output and the rethrow must stay exactly as they are.

When adding to the result dictionary fails, the catch block logs a header with payerId, reportId, reportNum and currMaxRowId. It then logs one line per report row (ReportId, ReportRowId, OrderNum, BeginDate, EndDate, ParentRowID joined by underscores) and one line per existing key (ReportRowId_OrderNum). After that it rethrows with a bare `throw`, so the stack trace is kept. The trouble is only the numbered locals. It is hard to tell which is the header, which are the row strings and which is the key text, and list2 holds a separate projection, not a processed list0. I'll rename them to what they contain: reportHeader, rowLines, rowsText, keyLines and keysText.

I'm deliberately making no other change here. The format strings, the "\n-- rows -- \n" and "\n-- dict --\n" separators, the ToList/ToArray calls, the _log.Error call with the exception, and the rethrow all stay the same. That way anyone grepping existing logs still sees identical output. The names are local to the catch block, so nothing else in the file or project depends on them. There's no behaviour to test beyond confirming the logged string is unchanged. If a test exists for this path, it should assert the full message text and that the original exception is rethrown.